The test helper for the Android app can sign in and tap views, but tests cannot read what a list shows or pick an entry from the more-actions sheet over a video post. The new feed tests need both: to check the texts of rows such as artist, poster and duration top to bottom, and to choose a sheet action by its title.

The helper already drives the device through calls like Type, Tap and Item, and exposes Screen, which returns the dumped view lines. To read texts I can match each line against the view id followed by a type name and a quoted string, and take the quoted part. Escaping the id with Regex.Escape keeps ids from being treated as patterns, and anchoring at the start with leading spaces allowed probably handles indentation in the dump. The result keeps screen order, so rows come out top to bottom. Only rows that are on screen appear, which is why the feed tests scroll before reading.

For the action sheet, tapping by text is fragile, so I read the row titles from the VideoPostMoreActionSheet view model. I assert the title is among them, so a missing action fails with a clear message, then tap that index in moreSheet_list.